The task monitor can hang when it closes. If reading one of a sync process's shared counters fails during a row update, the update flag that disposal waits on is never cleared, so disposing that row loops forever. Any update failure, including a failed counter read, should still let the row close. The monitor's types are also meant to be internal to the app.

In ctlActiveTask's update routine, _updating is set to True and then about a dozen values are read from _intCounters, such as SourceFolderCount, TargetItemsProcessed and ItemsCompleted. Only after those reads does the Try begin, the one that formats labels such as lblStartupProgressValue. The comment says Dispose waits in a loop while the flag is true, and that the flag must be cleared after the Try even when an update fails. That only holds for failures inside the Try. If a counter read throws, for example when the process's shared memory goes away, the exception leaves the routine before the Try and _updating stays True. I move the Try up to sit directly after _updating = True, so the counter reads fall under the same failure handling as the label writes. That is a smaller and clearer fix than wrapping each read on its own. The handling after the Try probably stays as it is, but I should confirm that it clears the flag whatever happens inside the block.

frmTaskMonitor is becoming Friend. This class has a Public HostForm field of that type, so leaving ctlActiveTask Public would expose a Friend type through a Public member. I make it Friend as well. A test should make a counter read throw during an update and check that _updating ends up False and that disposal returns.